If the game is closed while a worker is still making something, such as the pirates that arrive after jumping into a Pirates sector, disposal hangs. Exiting at any moment should end the game cleanly, with Run returning and Dispose completing.

Dispose in the services component blocks on WaitHandle.WaitAll(mAsyncOperations) until every asynchronous operation stops. Under MonoGame, unlike XNA, a worker that creates a graphics resource waits for the game thread to make it, and only the game loop does that work each frame. Once Exit ends the loop, nothing runs that work. The worker never finishes, and WaitAll never returns. Making the workers create graphics differently would touch every worker. It is simpler to keep the wait and, while it waits, run the pending graphics work on the game thread itself.

So the wait becomes a loop: WaitAll with a 10 ms timeout, and on each timeout a call to a new abstract RunWorkersGraphics on the game base class. The Windows game implements it by binding a delegate once to MonoGame's internal static Threading.Run through reflection, much as it already binds the SDL quit field. Because that method is non-public, it should probably be checked against the MonoGame version in use. The test jumps Alfheim then Muspel, exits while fewer AI ships exist than GetObjectCount reports, and then asserts that Run returns and Dispose completes within 10 seconds.